The wall view's context-menu commands for a VGA layout on a screen (start a local layout, then end it) have no test against a real local decoder. Nothing checks that both commands are enabled, that each gets the decoder's answer shown in a message box, and that the decoder actually receives both layout changes. The wall configure, play and patrol windows also stay open after logout, although their wall and decoders belong to that login, whether centre or local. The screen-wall UI tests also fail with no hint of what was on screen.

The existing local-decoder test already does most of what a layout test needs. It configures a wall against a decoder started on a local port. It opens View / VideoWallPlay, selects the last tab, and waits for the graph to show four shapes. It picks the one screen that has an OutputChannel and clicks it. At the end it right-clicks the screen, updates the menu status and clicks "StopPlay". All of that is inline in one test. A second test would have to copy it.

So I'll pull two pieces out of that test. The first configures the wall, opens the play view and returns the selected screen, with the graph as an out parameter. The second right-clicks a screen and clicks a context-menu item by id. In the menu helper I also want to assert that the item is Enabled before calling PerformClick. PerformClick on a disabled item probably does nothing, so without that check a wrongly disabled command would only show up later as a confusing timeout. The playing test then uses both helpers, and its behaviour stays the same.

The new test walks "StartLayoutLocal" and then "EscapeMulti" on the decoder-backed screen. Each command's answer from the decoder comes back in a message box. I handle it with the existing form-waiting helper, matching on a type named MessageBoxForm and closing it. Once both commands have run, I leave local mode and kill the decoder in finally, then read its standard output. The result the test should pin down is that the decoder log has exactly two lines containing "LayoutChange 0", one for starting and one for ending. That proves both commands reached the decoder, not just that a message box appeared.

Running two local-decoder tests in the same session is where the other files come in. The play, configure and patrol view contents hold a wall and decoders that belong to one login. After LeaveLocal they would probably linger, and the next test's configure step could find a stale view or wall. Marking those three view contents so the app closes them on logout fixes this at the source, which is better than making the tests hunt for the right instance. It matches what users expect anyway: windows tied to the previous session should not survive a logout. I still need to check how the logout-closing attribute is picked up in the add-in code.

While I'm here, the flaky spots need clearer failures. The wait for the dialog in the form helper gets a longer timeout of 10 and a message listing every open form's type and text. The wait for four shapes after "2x2" gets the same timeout and a message. That message reports the shape count, how many configure views exist, whether the configure control is disposed, the graph's visibility and size, and the wall's IsNew and Rows. For the quick-screen input box, I set the form's DialogResult to OK instead of finding a button by its DialogResult and clicking it. That closes the modal box the same way the OK button would. It also doesn't depend on how the input box wires up its button, which is probably what made that step unreliable.

Edge cases: the decoder process must be killed and its output read even if an assertion fails inside the loop, which the finally covers. The count is taken after LeaveLocal, so any layout traffic sent during logout would also show up in it. I need to confirm that escaping the layout sends nothing more than expected.